The click handlers in the interactable objects (the Dendybar and others) keep the player's distance in a local called `num`, and cart movement keeps its direction in `vector`. These names say nothing about what the values are. They should be renamed to descriptive names so the range checks read clearly, with no change in behaviour.

In Dendybar's OnMouseDown, the distance from the object to the player is stored in `num`. It is then tested with `!(num > 6f)` together with the check that "dendybarText" is not already active. The same unclear name shows up in many other OnMouseDown handlers. DendyCartMove's Update keeps the target offset in `vector`. I want names that state the meaning: `playerDistance` for the range value, and `targetDirection` for the cart.

This is a rename only. I leave the comparisons exactly as they are. That includes the `!(x > 6f)` form here and the `<= 6f` form in the farmer market. Rewriting them could change how NaN is handled, and it would mix a logic edit into a naming cleanup. A shared helper for the range check is also tempting, but it reaches beyond this cleanup. Each local has to be renamed consistently at its declaration and at every use, including the two branches in the temple handler. Behaviour should stay identical, so any test only needs to confirm that clicks at exactly 6 units still open the menu and clicks farther away still do nothing.